In the profile screen's achievement grid setup, the local holding each new icon is misspelled as "achievemetnIcon". Please correct the spelling so the code reads cleanly and matches how achievement icon locals are named elsewhere. Behaviour must stay exactly the same.

In ProfileViewController, the loop that builds the fixed grid of 30 icons instantiates achievementIconPrefab into a local spelled achievemetnIcon. It reads its AchievementIcon component and calls Init(i). Then it parents the object under grid.transform and resets localScale to one. The typo is cosmetic, but it makes the code harder to search and it jars against other spots I'm tidying at the same time. One is GameOverViewController, where the achievement image local becomes achievementIcon too. Alongside it go similar clarity renames in other files, such as result to activePlayer and num to amount.

The fix is a pure rename of a loop-scoped local, achievemetnIcon to achievementIcon, in its declaration and all three uses. It doesn't clash with anything in scope here; the component variable stays ai and the prefab field is achievementIconPrefab. I'm leaving other odd spellings in this file alone, such as getAchievemens on jDSManager. That is a method name, and renaming it would reach into other code and need its own look. No test is needed beyond a build, plus checking that the grid still shows 30 initialized icons at unit scale.